The workflow state for circular cases checks a project type that doesn't match the values used elsewhere (PreliminaryDesign, DetailedDesign). Circular preliminary-design cases should have their preliminary-design and interaction-diagram results detected when the state is initialised, and cleared on reset.

Both InitializeState and the later clearing block send a case to the circular preliminary branch only when projectType == ProjectType.Standard and the section is Circular. The view models I am aligning use ProjectType.PreliminaryDesign and ProjectType.DetailedDesign, for example ProjectTypeList, IsPreliminaryDesign and ShowPilePreliminaryDesignTab. So this test probably never matches a real case, or no longer builds. A circular preliminary case then lands in the plain Circular branch, and its CircularPrelimDesignFileResultProvider and CircularInteractionDiagramFileResultProvider results are neither counted nor deleted.

The fix is to compare against PreliminaryDesign in both places and keep the branch order. The comments explain why: the special check has to come before the generic Circular branch, and clearing has to mirror initialisation so the providers cleared are the ones counted. I change the two conditions together so they can't drift apart. The comments still say "Standard" and "Module1" and need a look. A test should cover a circular PreliminaryDesign case: prelim results must show up in the state and be deleted on reset, while a circular DetailedDesign case still takes the generic branch.